The contract view report (item 5.10) has a "Информация о платежах" section, but nothing checks which payments it lists. When a payment is recorded on the contract itself (with a contract ID and contract number but no UK), as the payment card sends it, it should appear in that section alongside the payments made under the contract's UK. Without a check, a report that drops contract-level payments goes unnoticed. The contract-view test should prove that both kinds of payment are listed.

Right now ViewContract_ShowsItsMainInformationReport only registers a UK through Registered(jobs), opens FrmMDI_DOGOVOR, views it and checks the UK block of the text (KVALK_DOG, SUMK_DOG, D_END_DOG and so on). It creates no payments, so the payments section of the report is never tested. The section is filled by DOGOVOR_SELECT_LIST_OPLATA. As I understand it, a NULL @DOG_NPP should mean "all payments of the contract", but whether the procedure really returns contract-level rows, not just UK-bound ones, still needs a look.

I'll take the UK row from UK_SELECT for the @PS_ID that Registered returns and create two payments. The first goes through jobs.AddPayment with nPS set to that row's N_PS. The second is a direct OPLATA_INSERT with @PS_ID as DBNull, plus DOG_ID and DOG_NPP from the same row, which matches what the payment card sends. The UK-bound helper probably can't produce a payment with no UK, which is why the second one needs a raw insert. The setup may log messages, so I clear jobs.Messages before opening the form. That keeps the existing Assert.Empty(jobs.Messages) about the view itself.

For the check, I find the "--- Информация о платежах ---" header and skip the lines up to the column header. I read rows until the first blank line and locate the OPL_ID column by name rather than by position. Then I compare the set of OPL_IDs with the two IDs I inserted. Both sides are sorted, so row order in the report doesn't matter. The test must insist on exactly those two payments, with no extras and nothing missing. If the procedure or the form filters out payments without a UK, this test should fail, and that is the point.